On the district-selection map, a drag that begins over a district does not scroll the map, and the camera does not follow. Players expect to pan the map by dragging from anywhere on it, and a plain tap on a district should still open it.

The "ScrollView" node is built with only a ScrollRect. That gives the viewport nothing raycastable to receive pointer events, so a press that starts over a district never starts a drag on the map. Probably the district element takes the press, and when it does not handle the drag, the drag is handed up the hierarchy. The ScrollRect needs something under the pointer for the event system to route drag events to it. The most direct fix is to give the ScrollView an Image as its viewport picture. It becomes a raycast target that catches drags, and they scroll the content. I add a short comment explaining why that Image is there.

I still need to check that districts pass drags up rather than swallowing them. I also need to check that the camera is tied to the content's scroll position. The test should press at 960,590, move to 660,590 and release. It should then see the district at 660,590 and the camera's x shifted by -300. A later click on the district should still open ShowQuestion, so a drag must not break taps.